Our confirmation and warning prompts are inconsistent. Some screens still build the older talsaNor dialog or pass the MessageBoxStyle enum. Many others build talsaNorNew but keep it in a local named talsaNor, so it is hard to tell which dialog is in use. I want every delete and warning prompt to use the same dialog and be written the same way.

In this delete handler the code builds a TalviRel.talsaNorNew with style 2 but stores it in a local named talsaNor. That is also the name of the older dialog class. It calls ShowDialog and then reads TalviRel.BraneNo.gblnWarningConfirmInd to decide whether to call CalculateRefundMeter and reload. Renaming the local to talsaNorNew fixes the misleading name without touching that flow. The same rename applies to every other screen that builds the dialog in this way. Locals named obj can stay, because they do not suggest the old class.

The work that needs care is elsewhere. One screen still builds TalviRel.talsaNor with MessageBoxStyle.YesNo, and in another place passes talsaNorNew.MessageBoxStyle.YesNo. I plan to pass 2 instead, as every other talsaNorNew confirmation call does. I still need to confirm that 2 really means Yes/No in talsaNorNew. I also need to check that talsaNorNew sets the same shared flags the old dialog did, because that screen goes on to read BraneNo.gblnCanBypassWarn. A test should show that confirming here still recalculates the refund meter and reloads, and that declining changes nothing.